The credit-sale checks in this document model compare CondicionVenta against the constant for the card payment type. Both happen to be "02", but anyone reading the IdReceptor and PlazoCreditoEnDias requirements, or the credit helpers, sees a card-payment name where a sale condition is meant. Several local variables are misleading too: "serTaxed" flags services, and accumulators for discounts, tax and exempt services are named "taxedSubTotal" or "mercTaxedSubTotal". I want the credit logic and these totals to read as what they mean. Validation and every computed amount must behave exactly as they do now.

CondicionVenta is compared against IdMedioPagoTarjeta in four places. Two are the RequiredIf attributes on PlazoCreditoEnDias and IdReceptor, both keyed on "02" or "04". The other two are the helper that returns true for "02" or "04", and documentoCreditoConReceptor, which accepts only "02" with a positive receptor id. The doc comment on IdMedioPagoTarjeta admits that the one "02" is doing double duty as the credit sale condition and as the card payment type. The behaviour is right only because the two codes share a value. The name says card payment, while the logic is about a credit sale.

I'll add a separate const string for the credit sale condition with the same value, "02", and point those four places at it. It has to be a const, not a static readonly field, because RequiredIf receives it in an attribute argument array, and only compile-time constants can go there. I'm keeping IdMedioPagoTarjeta and rewording its comment so it describes the card type first. It is probably still used in payment-method logic elsewhere in the class, so I'll check its remaining usages before touching it further. I won't merge the two into one neutrally named constant, because they belong to different code lists, and tying them together would hide a future divergence. I'll also leave "04" as a literal for now, so the change stays focused on the misnamed value.

The local names are the second problem. In the service subtotal getters and the merchandise and exempt-service getters, serTaxed holds whether the line's product type is Service, so isService is the accurate name. The discount total and tax total getters both accumulate into a variable called taxedSubTotal even though they sum MontoDescuento and ImpuestoNeto. I'll rename those to totalDescuentos and totalImpuesto. The getter that falls back to _totalServExonerado accumulates service exemptions into mercTaxedSubTotal, which suggests merchandise, so it becomes servExoneradoSubTotal. In the IVA refund code, R5 becomes Round5, a becomes factorDevolucion and elig becomes impuestosElegibles. In the other-charges code, totalOtrosCargos actually holds the charge list, not a total, so it becomes otrosCargos, and prop becomes cargoServicio.

These renames are scoped to single methods and getters, but I need to make sure each new name doesn't collide with a field or property of the same spelling in the class. The inline comments that name serTaxed and the refund factor need updating too, so they keep matching the code. I'll leave the comments' descriptions of the current control flow unchanged.

Since the new constant has the same value as the old one, every comparison evaluates exactly as before. Attribute validation for "02" and "04" and the two credit helpers should not change behaviour. None of the arithmetic changes in the totals, the 10% service charge update, or the refund rounding to 5 decimals.

Tests should pin that equivalence down. With CondicionVenta "02" or "04" and IdReceptor or PlazoCreditoEnDias null or non-positive, validation still reports "El cliente debe estar registrado para tener documentos a crédito" and "Plazo del crédito requerido". Any other condition should not require them. documentoCreditoConReceptor should be true only for "02" with a positive receptor, and false for "04". For a fixed set of detail lines, including assortment lines, services and exempt services, the discount, tax, service and exempt totals and the refund amount should come out identical to their current values.